Scanning with the Bluetooth reader has rough edges that crash or hang the app. When the scanner's stream ends, the read loop never stops. A managed IO exception from the stream is not caught, so it escapes the reader instead of ending it quietly. A Code128 or EAN-8 scan that contains letters throws instead of being ignored. When the item format setting is EAN-13, a 7- or 8-digit item number throws instead of being kept. Each of these cases should end the read, give no ID, or keep the code whole, so the app does not crash.

The reader's Run loop calls input.Read into a 1024-byte buffer and raises an event for each chunk that is not a single letter. It never checks for a read of zero bytes. Zero bytes means the stream has ended, so the loop keeps calling Read and decoding an empty string forever. The only way out is an exception, and only Java.IO.IOException is caught. The stream wrapper can throw a System.IO.IOException for the same failure, and that one escapes Run. I'll treat a zero-length read as the end and break, the same way the IO-exception path breaks. I'll widen the catch with an exception filter that accepts either IOException type. I prefer this to a second catch block because the logging and break stay in one place. Anything else still escapes Run, as before.

In the barcode switch, the Code128 branch and the Ean8 branch both call Convert.ToInt32 on substrings of CleanData. That throws FormatException as soon as a letter appears. Code128 can carry letters, so a scan with a letter crashes the whole lookup. I'll check once, before converting, that CleanData is all ASCII digits, and leave FullID null otherwise. Null already means "not a code we understand": a 10-character Code128 leaves it null today. I'll do this rather than wrap each conversion in a try/catch or a TryParse per substring. A single upfront check is simpler to read. It is slightly stricter than Convert, because a sign or padding spaces are rejected too, and that is fine for barcodes. Regex needs System.Text.RegularExpressions imported, and I still need to check that the file has it.

The Ean13 branch takes Substring(0, 12). That is fine for real EAN-13 scans. But the comments say 7- and 8-character scans can reach this switch when Settings.barcode maps to Ean13, and Substring then throws. Capping the length at the string's own length keeps 12 and 13 characters as before, and passes shorter codes through whole. That matches what the item-number settings intend.

The Sunmi broadcast receiver has the same Ean13 Substring problem, so it gets the same cap. Its Code39-only else-branch should accept any known format, so that Code128 invoice numbers are kept. The tests drive the Sunmi path: an invoice number and then a 7-digit item number with barcode set to the EAN-13 item format, each landing in DocuIn.

For this reader, a test should pin down four things. A lettered Code128 scan yields a null FullID without throwing. "1234567" still gives the current year + "012" + "34567". A 7-digit scan under the Ean13 mapping passes through unchanged. A stream that returns zero bytes makes Run return rather than spin.